The MELSEC FX driver misbehaves in two places. First, when a serial reply arrives in pieces, for example with its CR and LF in separate reads, the receiver does not notice the end of the line and waits out the full 2000 ms timeout on every such reply. Second, the monitor-read commands MBR and MWR answer after reading only the first monitored device group, so devices in later groups report stale values. Replies should be taken as soon as CRLF has arrived, and every monitored group should be refreshed before answering.

ReceivePacket appends each ReadExisting chunk to ret, but the end check looks only at bufStr, the chunk just read. When "\r" ends one chunk and "\n" starts the next, neither chunk contains "\r\n", so the loop keeps polling until the 2000 ms limit. It then returns what it has, the whole reply included, so the data is right but the wait is wasted. Checking the accumulated ret instead fixes this. I prefer that to remembering whether the last chunk ended in CR, because it is simpler. Its cost is a rescan of a short string on each poll. The doc comment's "chunk containing CRLF" wording has to change with it.

In CmdMBR and CmdMWR the building of the values string and the return sit inside the foreach over the monitored groups. The method therefore returns during the first pass, after GetBitValuesForGroup or GetWordValuesForGroup has run for only one group. I am closing the loop after the refresh calls and building the answer afterwards. I am guarding it with a Count > 0 check on the group list so that the empty case still falls through to whatever the method returns today when nothing is monitored. The doc comments that say "only the first group is read" need updating.

Tests should pin down both fixes. One sets monitoring on devices that form more than one group, such as M0 together with X10 and X17. It then changes values in the later group and expects MBR to reflect them, and MWR should do the same across D100 and D1. A second test uses a fake device that sends the CR and LF of a reply in separate writes with a pause between them. It expects the command to succeed well within the timeout.